On the AGV class, four methods are still unimplemented and throw NotImplementedException: TranslateStackPoint, RemoveStackPointAt, Remove_AllPicked_Br and Run. In practice this means an AGV cannot be started along its path. Its stack points cannot be moved or deleted, and it cannot be unloaded. An AGV should drive along its path at the path's maximum speed, either to a requested distance, to the end of an open path, or around a closed path until it is stopped. Users should be able to add, move and delete stack points. When an AGV is unloaded or a stack point is deleted, any model carried on it should return to the scene where it stands.

Right now the AGV keeps its position on the path in _iNowAtSegmentId and _dNowAtCurve_t and has a _bRunning flag, but Run, TranslateStackPoint, RemoveStackPointAt and Remove_AllPicked_Br all throw. Anything that starts an AGV or edits its stack points fails. The PNF path system is getting the same kind of movement: a WinForms Timer, a _LastStep time stamp, and a step length of _MaximumSpeed multiplied by the elapsed seconds, handed to MoveTowards. I want the AGV to follow that pattern so both behave alike.

For Run, I return early if the owning path has no curves. Otherwise I create the timer lazily with a 40 ms interval, set _bRunning, reset _LastStep and start the timer. Each tick works out the goal. If a caller such as Run_To_Decide has set _GoalDistance, that distance wins. Otherwise a closed path gets double.MaxValue so the AGV keeps going around, and an open path gets PathLength(). MoveTowards returns whether the AGV is still moving, and I store that in _bRunning. That way one flag covers both reaching the goal and an outside caller clearing _bRunning to stop the AGV. When the AGV stops, I stop the timer and reset _GoalDistance to -1 so a leftover goal cannot affect the next Run. I measure elapsed time instead of assuming 40 ms per tick, so speed stays correct when ticks arrive late.

For stack points, I add AddStackPoint so new points get an id one higher than the current maximum. Counting the list would reuse ids after a removal, and picked models are keyed by stack point id in _DictionaryPickedResource, so reused ids would be a problem. TranslateStackPoint follows the way the factory form manipulates a machine's base frame. It fills the form's manipulator lists with the stack point and its old transformation, then enables the ObjectManipulator at the composed world transform: path block, then AGV block, then the stack point. The edit is committed when the user finishes, which probably happens in the factory form's existing end-of-edit handling; I still need to check that it handles an AssignedBr owned by an AGV block.

Dropping a picked model is shared by RemoveStackPointAt and Remove_AllPicked_Br, so I put it in Drop_Picked_Br. It removes the dictionary entry and looks up the BlockReference by name through AssemblyBrowser.FindResource. If the reference can be taken out of the AGV's Entities, it bakes in the same world transform and adds the reference to the viewport, so the model stays exactly where it appears. Remove_AllPicked_Br loops over a copy of the dictionary keys, because Drop_Picked_Br changes the dictionary during the loop.

Edge cases to watch: an unknown stack point id should do nothing. A picked name that no longer resolves should only drop its dictionary entry. Calling Run while the AGV is already running should only restart the timer and reset the clock.

For tests: a run on an open path should stop at PathLength, with _bRunning false and _GoalDistance back at -1. A set goal should stop the AGV at that distance. On a closed path, the AGV should keep moving until _bRunning is cleared. Stack point ids should not repeat after a removal. A dropped model's world position should match its position before the drop.